In the loop-walking code of the analyzers namespace, the points of the curve just added to a loop are held in variables named `aaa` and `ppp`. The names say nothing about what the values are. Readers have to work out each time that these are the endpoints of one curve. The variables should get descriptive names, and behaviour should stay exactly the same.

Both loop-building walks do the same thing once a curve shares the current connection point `cP`. They call `CurveUtils.GetPointsOfCurves` on a single-element list holding `curves[i]`. Then they use `Find` to pick the point that is not equal to `cP`, using the given tolerance in one walk and 0.0001 in the other. The result becomes the next connection point. The one-off names `aaa` and `ppp` hide the fact that this is the same idea in both places. I will rename both to `curvePoints`. That is safe because each variable lives in its own nested block, so the names don't collide and the same name makes the parallel logic easy to see. The same kind of clean-up is happening elsewhere: `templ` becomes `lastRule`, `tmp` becomes `nextRule`, and the cutting-element booleans get `is…` names.

I am deliberately not pulling the two walks into a shared helper. The tolerances differ, and the second walk also reorients curves, so merging them would be more than a rename. Nothing outside these blocks refers to the old names. Behaviour does not change, including the existing case where `Find` returns null if both endpoints match `cP`. A quick build plus the existing loop-detection tests should be enough. If a test is added, it should pin down that both walks give the same loop order before and after the rename.